When an AI batch of component names finishes, the app does more disk work than it needs to. The panel refresh re-reads the whole user library CSV even though only the current box's component table has to be shown again. Appending the AI lines also opens the target CSV twice just to learn its encoding. Finishing a batch should cost only the table reload and one read of the file.

Right now SpecNameLibRefreshPanelOnly calls EnsureUserLibCsvLoaded whenever reloadLib is true, then reloads the yuanjian grid for _currentXianghao. The grid reload is what the user sees. The library re-read probably repeats work the batch has already done in memory, since the method just above returns an updated result. So I am dropping that re-read and keeping only the grid reload, which still happens only when a current box number is set. I keep the bool parameter, renamed unused, so the existing callers stay as they are. I still need to check each caller and confirm that none relies on the library being refreshed from disk at that point.

In the append path, one FileStream is opened only for DetectCsvEncoding, and then a second stream opens the same file to read the existing specs. I will detect the encoding on the read stream itself and pass the result straight to the StreamReader, while still assigning enc so the append reuses it. For this to work, DetectCsvEncoding must leave rfs positioned so the reader starts at the beginning, and I need to confirm that. A test should cover a CSV with a BOM and one without. In both, the existing spec names in column 2 must be read correctly, and the appended lines must read back in the same encoding.